Two behaviours of the financial screens have no automated coverage. The first is the daily summary: a receipt and a supplier's expense booked on frmLancamentos should change the bank total by the net amount. That expense, once turned into a title through "Gerar título" in ctrRelatLancamentos, must come out as a payable for the full value. The second is the annual trial balance in ctrRelatBalancete: a root group must add up its subgroups' entries in the month of the date field the screen picked. Without tests, a regression in either could go unnoticed in reports people depend on.

The test class already has helpers such as Conta and Grupo, and the existing tests check cash flow (for example a Saldo of 329.5) and accounting entries. Neither the daily summary's bank total nor the grouped annual balance is checked. Each of the two scenarios needs several entries, and building a full Lancamentos object each time is noisy. So I'll add a small static factory, Lancamento. It takes the account, group, document, value, day and an optional person, and it sets all four dates to the same day. A test that needs a different clearing date can overwrite DataCompensado afterwards.

For the summary test I'll create a bank account, and a supplier through DALPessoas with xFornecedor set. I run BLLResumoDiario.ExecutarRegistro once and take BancosAtual as a baseline. The database is probably shared across tests, so I should compare deltas, not absolute totals. Then I book a revenue entry of 100 and a water expense of 30 tied to the supplier, run the registration again, and expect the difference to be exactly 70. Values are entered positive, and the group's movement type ("R" or "D") decides the sign. The other file's till test relies on the same convention, and this test pins it down for bank totals as well. Next, LancamentoToTitulo on the water entry should return a title id. BLLTitulos.Exibir for that id should report RP "P" and a Total of 30. Comparing them as a tuple keeps it to one assertion.

For the trial balance I'll book an 80 electricity expense dated today but cleared on 15 July 2031. That far-future date keeps other tests' data out of the month being checked. I'll call DALLancamentos.BalancetePorGrupoFinanceiro for year 2031, months 7 to 7, with only this account and mode "COMPENSADO". The expected rows are the root group "LUZ ANUAL RAIZ" at level 1 and the subgroup at level 2, both with 80 in Julho. That naming suggests Grupo creates a root parent with a " RAIZ" suffix; I still need to check that in the helper. Choosing the clearing date, which differs from the entry date, is what shows the screen's date choice is honoured.

Edge cases: filtering the account list to the new account keeps the trial balance isolated. If Grupo reuses an existing description, totals could pick up earlier entries, so the descriptions must stay unique. The summary delta assumes nothing else books to banks between the two calls.

No production code changes here; these are coverage tests. If either one fails, that shows a real defect to fix separately.